The save-game header parsing in this reader is hard to follow because of its local names. Date parts are called gd1 to gd5, the zero-byte position is umo, and the manager's first word is stored in a variable named month. There is also an unused word count called day, a second copy of the header string, and names like teamctr_ and current3. I want the names to say what the values hold and the dead duplicates gone. Parsing results and failure behaviour must stay exactly as they are, so the next person can work on this code safely.

The method decodes the header bytes with code page 1252 into headerstring, and then decodes the same bytes again into headerstring2. The two strings are always identical. The only use of the second one is to find the parentheses around the team name and cut the team name out, while the manager name comes from the first. Reading both for the same purpose makes it look as if they differ. I'll drop headerstring2 and point tmStart, tmEnd and the team substring at headerstring. The indices come from the same text, so the result is the same.

The date parsing has three near-identical branches, for '/', '-' and '.'. Each splits the string into gd4 and pulls out gd1, gd2 and gd3. It prefixes "20" to form gd5 and builds a DateTime as (year, month, day). Reading the DateTime call shows gd1 is the day, gd2 the month, gd3 the two-digit year and gd5 the four-digit year. Naming them dateParts, day, month, shortYear and year makes the argument order checkable at a glance. I'm only renaming inside the branches and not merging them into a helper. A helper would be a structural change, and this pass should stay a pure readability edit. Each branch declares its own day and month in its own block. Before settling on those names, I need to confirm no enclosing scope of the method declares a local called day or month. In C# that would be a compile error.

The clearest case of a misleading name is in the manager-name lookup. humanmanager is split on spaces into GSSplit. A variable called day holds GSSplit.Count and is never used. Element 1, the first word after the leading space, goes into a variable called month, which is then regex-escaped and searched for in the whole file. I'll remove the unused count, rename the array managerWords and the element managerFirstWord, and pass that to Regex.Escape. Removing the old day and month here also means these names no longer appear twice in the method with different meanings.

The rest are straight renames. umo records the loop index of the last zero byte, and the name offset is computed as that index minus the length of the collected string, so zeroOffset describes it. teamctr_ loses its trailing underscore. In the nationality loop, current3 becomes team and nationShortName becomes nation. The lookup returns a whole Club from nationList, not a short name, and the code reads both its ShortName and its Name.

None of this touches control flow, comparisons or offsets. The cases the comments describe still behave as before: no separator matching, so gameDate stays null; a manager name with no second word; no regex match feeding Max; a team whose Nation has no entry in nationList. Those deserve separate attention and are outside this rename. I should still check that the lambda in nationList.Find, which now reads team.Nation, captures the loop variable the same way as before. A rename shouldn't change that.

To guard this, a test should load a known save, ideally one per date separator, and pin down the output. It should check the GS string with both the manager and team parts, the gameDate day-of-year and year, and the first few entries of names with their offsets. It should also check NationalityName on a few clubs, including one with Nation -1 and one mapped to "Ireland(Pre - 1922)". Identical results before and after confirm the renames and the removed duplicate string changed nothing.